The sample tree calculator still refers to plot categories and measurement types by their old names, such as RecordingType1, Boundary, CoarseWoodyDebris, Understory, SoilInformation and AnomalyCollection. The domain enums now use TD, GC, TM and AuxE/AuxN/AuxS/AuxW, so the calculator no longer lines up with the rest of the processor. It needs to use the current names with no change in behaviour. Callers should also be able to run it for the current visit without spelling out the visit sequence or layer, and the tie sorting should default to not sorting by sector.

Today `Calculate` takes a `SiteVisitSequence` and a `layer`, both required. It first gets the tree plot clusters that have at least one plot. The RecordingType1 cluster wins over the Boundary cluster: whichever applies sets `_IpcPlotCluster` and adds a weight under `PlotMeasurementType.RecordingType1`. The Boundary branch also sets `PlotCount` to the size of the whole cluster and `MeasurePlotCount` to the plots whose `GroundCallMeasure` is "M". After that, each auxiliary category (CoarseWoodyDebris, Understory, SoilInformation, AnomalyCollection) adds its own weight and counts its single plot. `CanBeTopHeight` also checks for the RecordingType1 measurement type.

The need comes from the enums. The code around this class now works with `PlotCategory.TD`, `AuxE`, `AuxN`, `AuxS`, `AuxW`, `SM`, `ST`, `ECO` and with `SiteVisitSequence.Current` in place of `First`. This file has to use the same names or it will not build against them. I map them this way: RecordingType1 becomes TD as a category and TM as a measurement type, Boundary becomes GC, and the four auxiliary categories become AuxE, AuxN, AuxS and AuxW in that order. Both categories and measurement types follow that mapping. The comments that name these members have to follow too. Otherwise they would describe a GC cluster stored under a key that no longer exists, and the `CanBeTopHeight` summary would still say RecordingType1.

I am keeping this to a rename and not restructuring anything. The TD-over-GC order stays the same. The GC cluster is still stored under the TM weight key, so a later `PlotWeight(PlotMeasurementType.TM)` lookup works whichever source supplied it. The uneven counting also stays: GC counts every plot and treats only "M" as measured, while `CountPlot` is used everywhere else. The auxiliary blocks still use `Single`, which throws if a category holds more than one plot, and `PlotWeights.Add` still throws if the same type is added twice. Tidying these up is a separate decision and would make this change harder to review.

For the signatures, I give `Calculate` the defaults `SiteVisitSequence.Current` and `layer = null`, and give `SortTies` the default `bySector = false`. Existing positional calls keep working. The layer loop in `CalculatedLayerVms` already passes `SiteVisitSequence.Current` and a code explicitly, so it is unaffected. I still need to check what a null layer means inside `Calculate`. I expect it means no layer filter, but I should confirm that before calling it "all layers". Because the method is virtual, any overrides in `GroundCallSampleTreeCalculator` or `VriSampleTreeCalculator` need a look. Default values on virtual methods bind to the static type at the call site, so the overrides should declare the same defaults to avoid surprises.

The usings for `Domain.Enum.BEC`, `Domain.Enum.NotMapped` and `Domain.Enum.SpeciesType` probably become unnecessary once the old names are gone. I will drop them and let the build confirm that nothing else in the file used them. Other files that call `PlotMeasurementType.RecordingType1` or the old categories will need the same rename. The solution-wide build is the check for that.

Tests should pin down the following. When both TD and GC clusters are present, TD is chosen. With only GC, `PlotCount` equals the cluster size and `MeasurePlotCount` counts only "M" plots. The weight from either source is keyed under TM. Each Aux category adds its own weight, and two plots in one Aux category still throws. `CanBeTopHeight` accepts TM trees and rejects others. Calling `Calculate()` with no arguments gives the same result as passing `SiteVisitSequence.Current` and null.